Call sites across the game and its tests reach the Android purchase and Google Play singletons through the generic SA_Singleton<T> wrapper. We want every caller to use the manager's own Instance accessor instead, so the code stays consistent and keeps compiling against the plugin's accessor.

In this file, AndroidIAP.init fetches the store through SA_Singleton<AndroidInAppPurchaseManager>.Instance and then registers the stack, sack and box coin products. purchase and consume go through the same wrapper. The same pattern shows up in GameManager, PlayerControl, UpgradeController, GooglePlayerServices and the shop, run and services tests, all using SA_Singleton<GooglePlayManager> or SA_Singleton<AndroidInAppPurchaseManager>. I am switching every one of them to the type's own static accessor, such as AndroidInAppPurchaseManager.Instance. That is simpler than adding a shim to keep the generic form working, and it leaves a single way to reach each manager.

The method calls themselves do not change: AddProduct, Purchase and Consume take the same arguments. In GameManager.UpdateAndroidStoreData, the lowercase instance and inventory members become AndroidInAppPurchaseManager.instance, and I still need to check that those members exist on the type. The shop tests read Store through the new accessor. They should confirm that purchases, consumption and achievement unlocks still reach the same singleton object, because the test helpers and the game code now both use it.